The create-folder form has some naming that makes it harder to read than it should be. In the loop that fills the root-path selector, the variable is called `safeSite`, which hints at a meaning it doesn't carry. The delete-deployment handler uses `T` as a lambda parameter, so it reads like a type name. The deployment-collection loop declares an untyped variable and then casts it to a second one. I'd like these tidied so the intent is obvious, with no change in behaviour.

`InitComboboxRootPath` iterates `configManager.SccmSites` with a variable named `safeSite` and adds each `DisplayName` to `selectorRootPath`. Nothing about it is "safe". It is just a site, so I'll call it `site`. `ButtonDeleteDeploymentClicked` collects the indices of selected rows, orders them descending and removes each. Descending order matters because removing lower indices first would shift the later ones. That logic stays as it is. Only the lambda parameter `T` becomes `index`, because `T` reads like a generic type parameter.

In the create handler, the loop over `listViewDeploymentTypes.Items` uses `var`. `ListViewItemCollection` is a non-generic enumerable, so the element comes out as `object`. The code then casts it with `as ListViewItem` into a separate `listItem`. Typing the foreach variable as `ListViewItem` lets C# perform the cast and drops the extra local. There is a subtle difference. The old `as` produced null for a non-ListViewItem, which would then throw on `.Tag`. The explicit foreach cast would instead throw InvalidCastException. A ListView's item collection only holds ListViewItems, so this shouldn't arise in practice.

The existing comment still applies. A row whose Tag isn't a `DeploymentTypeInfo` adds a null to the list, and I'm leaving that untouched. The companion cleanups elsewhere, like fixing the `languanges` spelling in `FormAddDeployment`, are of the same kind. No test should see a difference. The things worth pinning down are that deleting several selected rows removes exactly those rows, and that the deployment list built from the rows keeps their order.